The private field `selectionIndex2` in WeaponSpawn has an unclear name. It does not say what it indexes. It should be renamed so readers can see it picks the existing model to destroy and remove from `models`. The shield spawner should be renamed to match.

In WeaponSpawn, the code gathers the child objects into `models`. It then calls Destroy on `models[selectionIndex2]` and calls RemoveAt with the same index. The field is never assigned, so it stays 0 and the first child is the one removed. If there are no children, the indexing throws. The name `selectionIndex2` hints at a second selection cursor, which it is not. It only marks which old model gets replaced, so I'll call it `oldModelIndex`. I will leave the behaviour alone. It still removes index 0, and an empty list still throws. I will update the comment so it uses the new name.

ShieldSpawn has the same field and the same destroy-and-remove pattern, so I will rename it there too and keep the two spawners consistent. The field is private, so nothing outside each class should refer to it. Still, I should search the project for other uses of `selectionIndex2` to make sure. No test needs to change. At most, a test could confirm that the first child is still the one destroyed.